The AspeClient main form fails to compile when the DMS, Workflow and Datové základny modules are left out of the build, because it declares fields typed from those modules. It also imports WpfAspeControls without using it by name. The main form should build whether or not each module project is present, and keep working as before when the modules are included.

Right now the main form declares fields whose types come from optional modules. These are hledWPF as modulDMS.ucHledani, wpfWindowDMS and wpfWindowWF as WpfAspeControls.AspeWindow, and dzForm1 as DatoveZakladny.FormDZ. If one of those module projects is not in the build, the type cannot be resolved and the whole client fails to compile. I'm wrapping each declaration in its own conditional symbol: MODUL_DMS for hledWPF and wpfWindowDMS, MODUL_WORKFLOW for wpfWindowWF, and MODUL_DATOVEZAKLADNY for dzForm1. Each guard gets the same "until module … is in the build" comment so the guards are easy to find and remove later. I'm guarding only the declarations and not replacing them with a shared base type or interface. That keeps the behaviour identical when a symbol is defined and avoids a refactor while the modules are being brought back in. The WpfAspeControls using goes, since the remaining references are fully qualified and guarded.

The partial-class halves that use these fields have to be guarded with matching symbols. If they are not, they will reference fields that no longer exist. In the logout path, the dzForm1, wpfWindowDMS and wpfWindowWF Close calls are guarded that way, and so are the DMS and Workflow licence checks. One edge case is the Workflow `if … else` split around the directive. With MODUL_WORKFLOW undefined, butWF must still end up disabled unconditionally. The designer code still needs a look for anything that constructs or wires up hledWPF, and any such code needs the same symbol. The test is to build once with each symbol defined and once with each undefined, and to confirm butWF stays disabled when Workflow is excluded.